When a look-up combo box is bound to a property and the user picks no item, the empty choice is not written back as "no item chosen". It should store -1, the agreed value for "nothing selected". Then saved records keep an honest empty value instead of failing or leaving the old one.

Today DataBind clears the combo box's bindings and fills it with a copy of the look-up list, using "name" as the display member and "ID" as the value member. It then adds a plain binding from SelectedValue to the property. With that simple binding there is no formatting and no rule for a null. When nothing is selected, SelectedValue is null. The binding probably can't convert null into the integer ID property, so the empty choice never reaches the data source, and it may even raise an error on validation.

I'll build the Binding explicitly. I'll turn formatting on, keep updates on validation so the timing stays as it was, and set DataSourceNullValue to -1 so an empty selection writes -1. I'll also update the comment to say so. Callers whose properties aren't integers, or who treat -1 differently, still need a look. A test should clear a bound combo's selection, validate, and check that the property reads -1. It should also check that a normal selection still stores its ID.